On the financial statements page, clicking the year arrows twice in quick succession (back one year, then forward again) can leave the page showing the previous year's figures under the current year's label, if the earlier year's data arrives after the later one. The page should always show the totals for the year it names, whatever order the loads finish in.

Today LoadAsync sets IsLoading, awaits _journalAppService.GetEntriesAsync(null, new DateTime(Year, 12, 31)), then builds the period and cumulative totals and raises the derived properties. Its finally block clears IsLoading. Nothing ties a load to the year that started it. So when the user clicks PreviousYear and then NextYear, two loads are in flight. If the earlier one answers last, it overwrites the newer figures, even though Year has already moved back. Its finally block also flips IsLoading while a newer load may still be running. I want every load to take a number from an incrementing counter, _loadVersion. After the await, a load returns early if a newer one has started since. The catch block skips showing errors for stale loads, and only the current load clears IsLoading and raises IsEmpty and HasAnything. Cancellation tokens would also work, but the journal service call takes none, so a version check is simpler.

The test should hold the call for the earlier year's 31 December. Then it steps back a year and forward again, waits for the current load to finish, and releases the held call. It should assert that Year is the current year and that TotalIncome still equals the figure from the first load.